Brick colours stop reflecting brick strength, and the day background stays the same when the colour theme changes. Bricks should shade from the theme's minimum colour toward its maximum as hp rises, and the day image should follow the current theme. Without this, players cannot see which bricks are tougher.

Right now `ColorManager.makeColor` has an empty body, so `r`, `g`, `b` and `stepColor` are never computed from the theme's `minColor` and `maxColor` for `Vars.colorNum`. The brick tint that is probably built from `stepColor` scaled by hp therefore comes out flat. The `setDay` methods in GameManager, ClassicManager and OneShotManager are also empty, so `dayImg` never picks up `ColorManager.bgColor[Vars.colorNum]`. I'll fill `makeColor` with the per-channel difference divided by `endNum`, keep alpha at 0 in the step, and have each `setDay` assign the background colour. The three managers need the same fix, since each has its own copy.

For tests, the mode test should collect real bricks from `Vars.bricksArr`, skipping the special types 11–15 and 25, and sort them by hp. It should check that the strongest brick matches `maxColor[0]` with alpha 1 and that a weaker brick falls strictly between min and max on each channel. Float comparison needs a tolerance, so `PlayTests.Near` becomes internal and can be shared. PlayTests should also check that `dayImg` follows `bgColor` after `changeDay`.